The document viewer misbehaves with multi-page XPS content. The file is closed right after it is handed to the viewer, so pages that have not been displayed yet cannot load on demand when the user scrolls to them. Separately, a PDF reached through the direct-path branch is opened as if it were an XPS package, which does not work for a PDF. Every page of an XPS document should stay viewable while it is shown, and PDFs should display properly. A shown document must still not keep its cache file locked when another load needs it.

Right now, the worker's completion handler sets the fixed document sequence on XpsDocumentViewer, fits it to one page across and to width, and then calls xpsDoc?.Close(). A FixedDocumentSequence pulls its pages from the package lazily, so closing the package there cuts off any page that has not been rendered yet. In the direct-path branch, when the extension is a PDF, the code builds an XpsDocument from osPathContent with FileAccess.Read. A PDF is not an XPS package, so that cannot work, and that instance is never closed anyway.

For the XPS case, I will keep the open document in a new field, _shownXpsDocument, instead of closing it. The file can't simply stay open forever, though, because a later load may write the same cache file. So the place that starts a new load, where the wait cursor and ProgressRing are set, has to close and clear the field first. The Unloaded handler should also close it so the file is released. When it does that, it sets _reloadXpsDocumentOnLoaded, and Loaded then calls OnAbsolutePathPropertyChanged again with the current AbsolutePath, so the control rebuilds its content when it is attached again. I prefer this to reading the document fully into memory up front, which would cost a lot on large files.

For the PDF branch, I will drop the XpsDocument and navigate WebViewer to the file URI after ResetAllVisibleElements, then make WebViewer visible. CoreWebView2 may still be null if the web view is not initialized, and then the ?. silently skips navigation; that probably needs a check. Tests should pin down three things: scrolling to later pages of a multi-page XPS renders them, reloading the same path does not fail on a locked cache file, and unloading and reloading the control shows the document again.